Battle effect handlers don't agree on how they read a result's target type. Some compare `t_type` against `GroupTargetType`, others against different message enums. Remove-buff results should recognise hero and plane targets using the same target-type values the other effect handlers use, so buffs are dropped from the right place.

Right now the remove-buff effect checks `_data.target.t_type` against `GroupTargetType.Hero` and `GroupTargetType.Room`. A hero target also needs a character on the grid cell before `BuffFactory.RemoveBuff` runs. A room target only needs the cell to exist. The add-buff, HP and kill-fighter handlers, along with the battle record and skill-process code, are moving to a single `TARGET_TYPE` enum. If this file keeps `GroupTargetType` while the others compare against `TARGET_TYPE`, a numeric mismatch could send a target down the wrong branch or match no branch at all. I'll switch the comparisons to `TARGET_TYPE.HERO` and `TARGET_TYPE.PLANE`, which is what add-buff uses for its character and grid cases.

I'm leaving the structure, the grid lookup and the null checks alone. Add-buff also handles `TARGET_CARD`, but I'm not adding that branch here, since remove-buff never handled a third type. Whether `GroupTargetType` is still used anywhere else needs a look. A test should confirm that a hero-typed result with a character on the cell removes the buff, a plane-typed result with an existing cell does too, and a missing cell or character takes the existing failure path.